The SqlServer903 schema definitions write every column length as a redundant (int) cast on an integer literal, for example (int)15. This adds noise across many generated field definitions. The length arguments should read as plain integers, with no change in the values or behaviour.

In this file the field setup adds ID and DESCRIPTION as FieldObjectDefinition entries. It runs inside the double-checked block guarded by retInit. Each entry passes its length as (int)15 or (int)40. Those literals are already int, so the cast does nothing and only clutters the line. I am dropping the cast and writing the plain number, with a space after the comma. The key flags (true for ID, false for DESCRIPTION), the SqlDbType values and the lengths all stay as they are. I am not touching the locking or the retInit check.

The same cleanup runs through the other SqlServer903 classes. In the SqlServer1000 files I remove the (bool) casts and keep the (int)…L forms. There the cast is not redundant, because those literals are long and the explicit cast is still needed.

Nothing observable should change. A useful test would check that the column dictionary still holds ID at length 15 as a key and DESCRIPTION at length 40 as a non-key.